The two merge helpers in the Extensions module decide whether an item is already present by comparing with the = operator. That comparison probably does not build or does not give the match semantics the element type defines. Merging should skip an item exactly when the element type's own matching rule says an equal one is already present.

Both merge overloads loop over itemsToMerge and call items.ItemForValue with a lambda that tests z = item. An item is added only when no match is found. The check runs against the growing target, so duplicates inside itemsToMerge are added once. The weak point is the = comparison. For the element type here it is probably either not defined, which stops compilation, or not the comparison the type intends. Related work elsewhere in the project, such as qualifying State as Enums.State, points to a build cleanup. I'll switch both lambdas to z.Matches(item) so the type's own matching rule decides. I won't add an operator overload, which would change = for every caller.

One edge case changes. z becomes the receiver, so a Nothing entry already in items would now throw. I need to check whether the target can hold Nothing. A Nothing item passed as the argument depends on how Matches handles it. A test should cover three cases. Two distinct instances that match yield one entry. A non-matching item is appended. Repeats within itemsToMerge collapse to one.